The event plumbing in ProtocolCtip2 is hard to follow because the backing delegate fields have meaningless names such as anp, anq, anw and alz. To find out which field stores subscribers for OnSMSAcknowledge, OnCallResult or OnConfBeginResult, you have to read every add/remove accessor and cross-reference them. This is especially risky for events that share a delegate type, where mixing up two fields would send results to the wrong subscribers. Each backing field should be named after the event it serves, so the code reads plainly. Public events and their behaviour must not change.

Right now every public event on the partial class ProtocolCtip2 has custom add and remove accessors that forward to a private delegate field. The field names are opaque three-letter tokens, and their meaning is unclear. OnSMSAcknowledge stores into anp and OnSMSReceive into anq. OnRouteData uses anr, OnHookOff uses ans, OnRegisterInfoAnswer uses ant, OnRecordEvent uses anu and OnGetLineListReqAns uses anv. OnCallResult, OnTermResult, OnConfAddResult and OnConfBeginResult use anw through anz. The raising sites in the other partial files refer to those same tokens, so following an event from subscription to invocation means keeping a mental mapping.

The mapping is dangerous because several fields share a type. anw, anx, any and anz are all EventHandler<DataEventArgs<ICmdResult>>. anp and anq are both EventHandler<DataEventArgs<object>>. So a mix-up between OnCallResult and OnTermResult would compile without complaint. The accessor comments already say these are deliberately separate fields, so a handler on one never sees results of the other. That separation is only as reliable as the reader's ability to tell the fields apart.

My plan is a pure rename: each backing field takes the event's name with a lower-case "on" prefix. Examples are onSMSAcknowledge, onCallResult and onConfBeginResult. I considered turning these into field-like events and dropping the explicit accessors. But the raising code does a null check and then invokes the field directly. Some of those fields are also static, such as the ones behind synchronisation state, and some use plain EventHandler, so changing the shape is a larger and riskier edit than the problem needs. Keeping the accessors and the fields' declared types means subscription order, removal semantics and the null-after-last-removal behaviour stay exactly as the comments describe.

A rename in one partial file alone will not compile. The field declarations live in another part of the partial class, and that part also covers the other fields in the same block: als, alt through alw, alx, aly, alz, ama through ame and amb. Those get descriptive names too, such as onSynchronizing, onFullSynchronizing, onAutoChangeReqResult and onGroupEventFeedback, so the block stays consistent. Every raising site has to follow. That includes the SMS observer handlers, DoOnTermAnswer, the conference answer handlers, call_OnCallAnswer, call_OnRouteData, call_OnHookOff, and the sync code that raises the synchronising flags. The group and autochange request callbacks need it too. I still need to search the remaining partial files for any leftover token, since any miss is a build error rather than silent breakage.

On edge cases, a new field name must not collide with an existing member. The events are PascalCase (OnCallResult) while the fields are camelCase (onCallResult), so C# treats them as distinct. I should confirm that no method or local already uses one of the new camelCase names. Static fields stay static, and no field changes its type. The pairing of each event with its field must be preserved exactly: OnCallResult goes with what was anw, and OnTermResult with what was anx. The raising site must follow the same pairing; for example, call_OnCallAnswer raises onCallResult.

For tests, the useful thing to pin down is routing. Subscribe distinct handlers to OnCallResult and OnTermResult, trigger each underlying answer, and assert that only the matching handler fires. Do the same for OnSMSAcknowledge versus OnSMSReceive and for the two conference events. A check that unsubscribing the last handler leaves the event silent when the source fires would cover the remove accessors.